The free-agent pack code is hard to read. The local that holds the whole pack card type is called `threshold`, though it also supplies `maxValue`. The slot index captured by each pack button is just `tmp`. The special-case checks for Bronze, Silver and Gold are cluttered with `(object)` casts. Clearer naming is wanted across the pack screens, with pack behaviour left unchanged.

Where the pack range is set, the code looks up `Data.PlayerCardType` by the pack type's enum name and stores the result in `threshold`. Then it reads `threshold.threshold` for the minimum and `threshold.maxValue` for the maximum. The name hides that this is the card type itself, so I'll call it `cardType`. The Bronze, Silver and Gold branches cast both sides to object before comparing, which forces reference equality. I'll compare with plain `==`. That keeps behaviour only if `DataTypes.PlayerCardType` is a class that doesn't overload `==`, which is probably so but still needs a look. If it does define `==`, the overload could change which branch fires. In the pack button loop, `tmp` becomes `slot`, and its comment about the per-button copy of `i` stays.

The other pack and reward screens have the same problems: `local_i`, an unused lambda parameter named `DCricketer`, and `num` for dictionary keys. I'll rename those too so the naming is consistent, and none of them changes logic. A test should check that Bronze, Silver and Gold packs still raise `packOverallMax` to their Rare variant's `maxValue`, that other pack types keep their own range, and that each button still records its own `chosenPackIndex`.